The startup and activation code in the app class is hard to follow because many local variables have meaningless or misspelled names, such as `tempSentece`, `temp`, `TempS`, `strsplit`, `EIDResult`, `tempInner` and `key` through `key4`. Anyone tracing how command-line arguments become a parameter file, how a `.ipef`/`.ipe` path is opened, or which registry entries are written has to work out what each variable holds. Each local should be named for what it holds. Behaviour, log output and registry contents must stay exactly as they are. This matches naming cleanup elsewhere in the codebase.

The class does several related jobs with throwaway local names. In startup, the command-line arguments are joined with trailing spaces into `tempSentece` and written, trimmed, to `OfflineModel.Instance.ParameterFile`. This happens in both branches of the `publisher_branding` check. Later, the same joining builds `temp`, copies it to `TempS` before trimming, logs both, and then uses `temp` as a path: it checks for `.ipef` or `.ipe` and calls `wnd.loadCp` or shows a toast. In activation, `strsplit` holds the lines read back from the parameter file, and the same join-and-trim pattern runs again under the name `tempSentece`. `Associate()` writes file-association and protocol registry entries through `key`, `key2`, `key3` and `key4`. Elsewhere, `EIDResult` filters books by `site_id`, and `tempInner` holds the inner exception text in the dispatcher handler.

None of this is broken. The cost is readability. The same name, `tempSentece`, means "arguments to persist" in one place and "path to open" in another. `TempS` and `temp` differ only by case and timing. The numbered registry keys hide which key is the extension class, which is the application entry, which is Explorer's FileExts entry, and which is the URL protocol.

I'll rename by role, not by a single mechanical scheme. Where the joined arguments only go to the parameter file, I'll call them `joinedArgs`, because that content is not always a path: in the Ixbetor branch the first argument is also taken as a login token. Where the joined string is checked for an extension and handed to `loadCp`, I'll call it `filePath`, and the pre-trim copy becomes `untrimmedPath`. I'll use the same pair in both "Place 1" and "Place 2" so the two code paths read alike. `strsplit` becomes `parameterLines`, since it is read with `ReadAllLines` and not split. `EIDResult` becomes `siteBooks`, and `tempInner` becomes `innerExceptionText`. The four registry keys become `extensionKey`, `applicationKey`, `fileExtsKey` and `protocolKey`. I could restructure the duplicated join loops into a shared helper, but that goes beyond a naming pass and would make review harder. I'll keep this strictly to renames.

I need to avoid scope clashes. `joinedArgs` is declared in both arms of an if/else, which are sibling scopes, so that is fine. `filePath` is declared in two different methods. In each method I need to check that no other local or parameter already uses these names. String literals, including the log messages and registry paths, stay byte-for-byte the same, so logs and existing registry state remain comparable with earlier runs. The same kind of cleanup is happening in the command classes (for example `urlParameters1`, `p`, `boooModelData`, `val`), but those are separate files and need no coordination with this one. These variables are all locals, so nothing outside the method can reference them.

Because this is a pure rename, the compiler is the main guard: any missed occurrence will fail to build, not change behaviour silently.

The tests should pin down the behaviour the rename must not change. Joined arguments are written trimmed to the parameter file in both branding branches. A joined path ending in `.ipef` or `.ipe` (in any letter case, since `ToLower` is applied) reaches `loadCp`, and any other path produces the incorrect-path toast. The activation path reads the parameter file, deletes it and opens the same way. `Associate()` writes the same values under the same registry subkeys as before.